After each input line the console driver prints only the labels whose text changed. It never says when a screen opens or closes, so a run cannot show whether the two login panels or the lobby are visible. Labels whose transform counts as gone also print as "(closed)" instead of their object path. The output should report each of those screens being shown or hidden and give real paths for labels.

Today PrintChanges just drains UILabel.TakeChanges and writes "object: text" using ObjectPath. ObjectPath tests the transform and its parent with the overloaded == operator, which probably treats a destroyed or inactive-closed object as null. So a label on a torn-down panel collapses to "(closed)" and its path is lost. I will compare by reference with (object) casts. A truly missing transform yields an empty string, and any object that still exists keeps its full path. For the screens, I am keeping a fixed list of inspector-field names: LoginScreen.obj[0], LoginScreen.obj[1] and UiManager.lobbyObj. I resolve them through GameScene.Object, which must become public. I remember each screen's activeInHierarchy in a dictionary and print "[name shown]" or "[name hidden]" only when the state flips.

There are two edge cases. On the first call, a screen that starts hidden prints nothing and one that starts visible prints "shown". Before a scene is loaded, GameScene.Scene.Count is 0, and I skip the lookup because Object uses First and would throw. A scene that lacks LoginScreen or UiManager would still throw, which probably needs a look. Tests should cover the first-call behaviour, a show followed by a hide, no repeat line when the state is unchanged, and a label path staying intact after its screen closes.